In the fight results test for multiple level-ups, the local variable named `coins` holds the XP progress text. It is captured at the moment the currency display first changes while the label reads "Level 3". The name misleads readers into thinking it stores a coin amount. It should say what it holds so the assertion reads correctly.

The loop runs for about 10 seconds' worth of frames. Each frame it records every new character level label. It also snapshots `Menu.characterGroup.progressText.Text` the first time the label is "Level 3" and `Menu.Currency.Text` is no longer "50". The test then asserts that snapshot equals "XP 56/392", separately from asserting the final currency "550". Calling that snapshot `coins` suggests a currency value. Someone maintaining the test could easily compare it against the wrong display or misread what a failure means.

I only want a rename to something like `xpWhenCoinsCount`, which says it is the XP text at the moment the coins start counting. Behaviour stays the same. The declaration, the null check, the assignment and the assertion all use the variable and must change together. Nothing outside this test method refers to it. No new test is needed because the existing assertions still pin down the level sequence, the XP text at that moment, and the final currency.